The Toolbox's serial connection list and the remote app each have their own copy of the code that works out which serial ports exist. On Linux under Mono that code lists the COMn entries in the current folder instead of tty paths. Two copies can drift apart. The Toolbox should list ports through one shared implementation, so both always behave the same way.

When the connection type is CommunicationTypes.SERIAL, the Toolbox fills bitmConnection.Strings from a private static GetSerialPortNames in this class. On anything other than PlatformID.Unix it returns SerialPort.GetPortNames(). On Unix it scans Environment.CurrentDirectory for entries matching ^com[0-9]+$ case-insensitively, upper-cases them and sorts them ordinally. The remote app's Main class already has a GetSerialPortNames with the same doc comment and the same purpose. The drivers take COMn and open it as a file in the current folder, which is why tty paths from Mono are useless to them. The duplication is the whole problem: a fix made in one copy would silently miss the other.

I'll make Main.GetSerialPortNames public and call it with its fully qualified name from the SERIAL case. Then I'll delete the local copy. The reverse, having the remote app call into the Toolbox, would probably pull the remote app into the Toolbox, which is the wrong direction. Before deleting the local copy I still need to check that Main's Unix branch matches it exactly, including the regex, the upper-casing and the ordinal sort, so that the Toolbox's listing doesn't change. Other callers of the local method in this file still need a look. The list can legitimately be empty. A test should run on Unix with COM1, com2 and a non-matching entry in the current folder, and expect COM1 and COM2 in order.